After choosing a WoW Forever folder with Browse WoW Folder, the cloud status line does not update, so it can show stale information until something else refreshes it. It should refresh right after the folder is saved. Separately, the "Waiting for approval..." cloud status lacks the leading bullet that the other status lines have.

Right now the Browse WoW Folder click handler saves the chosen path with SaveCompanionConfig and calls RefreshFoundationStatus. It then shows the "installation saved" message box. The cloud status depends on the game folder too, but nothing recomputes it at that point. The straightforward fix is to await RefreshCloudStatusAsync in the same place. That means making the click lambda async. For an event handler this is acceptable, and the message box still appears after the refresh finishes. The save and the foundation refresh run just before the refresh. The invalid-folder path returns earlier, so it is probably unaffected. I still need to check that an exception inside RefreshCloudStatusAsync will not escape the void-returning handler.

I also want to fix the pairing text so that "Waiting for approval..." carries the same "●  " prefix as the other lines, and drop the comment that notes the gap. A test should press Browse with a valid folder. It should then check that the saved message appears and that cloudStatus reads "Not paired" afterwards.